When a cone crusher is copied, the copy still shares its heat transfer coefficient, heat transfer duty and heat loss objects with the original. Editing one of these values on either unit silently changes the other. Each copy should own independent values, as it already does for its style.

In the ConeCrusher clone method, the shallow copy gets Style through Style.Clone(), but heatTransferCoefficient, heatTransferDuty and heatloss are assigned by reference. If these are mutable objects, and their types (HeatTransferAndUnit, EnergyRateAndUnit, EnergyLoss) suggest value-plus-unit holders that get edited in place, then changing a unit or value on the copy also changes the original. The cause is that the reference is copied instead of the contents.

I'll call Clone() on each of the three fields and cast the result back to its type, following the Style pattern already in this method. That assumes each of these types has a Clone() whose result casts cleanly, which I still need to confirm. A null field would now throw, so I should check whether these fields are always initialized. Fields like crushingModel and equipmentType probably stay as direct assignments, since they look like enums or value types, but that's worth a quick look. A test should clone a crusher, change each of the three values on the copy, and assert that the original is unchanged.